The prize-code parser stores the prize kind as a bare number. The values 0 through 6 are spread across the parse switch and each of the Is… properties, and nothing says which number means ICOIN, VITEM, GOLD, WEBPRIZE, SCRATCH_CARD or DIAMOND, or that 0 means "no valid kind". That makes the mapping easy to break when someone edits one place and not the others, and hard to check against other code that uses the same kinds. Every use of the prize kind should go through named values. The numbers and the parsing behaviour must not change.

Today m_prizeKind is a uint that starts at 0 and is reset to 0 at the top of every parse. The switch on m_kindString then sets it to a literal. Under MONEY_FIRST_STRING it is 2 for the ICOIN number string and 6 for the DIAMOND one. The other prefixes give 3 for gold, 4 for web prize, 5 for scratch card and 1 for vitem. The boolean properties each compare m_prizeKind against the same literals again. So each number appears at least twice, and the meaning of 0 is recorded only in the comment about unknown prefixes.

I want every one of those literals to become a named member of a PrizeKind holder: INVALID, VITEM, ICOIN, GOLD, WEBPRIZE, SCRATCH_CARD and DIAMOND. I am keeping them as uint constants and not turning the field into an enum. The field is a uint, and other code may read the raw value or expect these exact numbers. Uint constants let the field declaration, the switch assignments and the comparisons keep working with no casts, and they rule out any change to the stored values. The nearby change in the other type follows the same pattern. It replaces a raw byte check for phase 0 with PhaseType.DRAFT, so named constants for sentinel values are consistent with the rest of the types. Wherever PrizeKind is defined, its values must be INVALID 0, VITEM 1, ICOIN 2, GOLD 3, WEBPRIZE 4, SCRATCH_CARD 5 and DIAMOND 6, matching today's literals exactly.

The behaviour has to stay identical, odd edge cases included. An unknown prefix, or the money prefix followed by a number other than the two listed, still leaves the kind at INVALID while the parse returns true. Webprize and vitem still parse their number as hex through Convert.ToUInt32, which still throws FormatException on non-hex digits. vitemId and webPrizeId are still set only on their own branch and otherwise keep any earlier value. None of that should shift. The only edits are the initializer, the reset, the six assignments and the six property comparisons.

Tests should pin the mapping down. Each known prefix, plus the two money number strings, should make exactly one Is… property true. An unknown prefix and an unmatched money number should leave all of them false. A parse after a valid one should reset the kind. Someone should also probably check whether anything else reads m_prizeKind numerically.